Across the project, calls to Unity's Instantiate still carry explicit GameObject casts, written either as "as GameObject" or "(GameObject)". Instantiate is generic and already returns the type of the prefab reference passed in, so these casts are redundant noise. They should go everywhere, including WeekEnabler's sparkle and particle-burst spawning, with no change in behaviour.

In WeekEnabler, the reward sequence clones _sparkle and then parents it under _bigReward. It also clones either _gemBurst or _goatBurst at a position just in front of the reward and reads its ParticleSystem. Both calls end with "as GameObject". If those fields are declared as GameObject, which they probably are because the results are assigned straight to GameObject locals, the generic Instantiate<T> overload already returns GameObject. That makes the cast a no-op. The "as" form is also misleading: it hints that the result might be null, and then the code dereferences it without checking.

I'm dropping the casts rather than introducing a helper, because that matches what UIItemsMenu, SoundManager, UIInstantiatePopup and UILeaderboard need too. I still need to confirm the field types. If any of them is typed as Object, removing the cast would stop it compiling, so the compiler checks this for me. Nothing observable should change. A smoke test only needs to confirm that the sparkle and burst still spawn, get parented and emit as before.